In MacAddress.Get, the variable holding the filtered and ordered list of network interfaces is named `adapter`, and the loop variable is named `adapter1`. The names mislead anyone reading the code. It should read clearly, with no change in which address is returned.

Get builds a query over NetworkInterface.GetAllNetworkInterfaces(). It keeps interfaces that are up and not loopback, puts Ethernet first, then orders by name, and walks the result looking for a usable six-byte, non-zero physical address. The problem is only naming. The sequence is stored in a singular `adapter`, so the loop has to use the odd `adapter1` for each element. A reader could easily take the collection for a single interface. Renaming the sequence to `adapters` frees `adapter` for the loop variable, which is the natural reading.

This is a local rename and nothing else. The filters, the ordering, the address check and the "NA" fallback all stay as they are. Both names are local, so no other file needs to change. The only thing to confirm is that every use of the old loop variable inside the loop body now points to `adapter`. A test isn't strictly needed. Any existing test that checks Get returns either a well-formed address or "NA" should pass unchanged.